The Android version checks compare `SdkInt` cast to an int against bare numbers such as 21 and 26. Readers have to remember which release each number means. The checks should name the Android versions so the intent is clear at a glance, and they should behave exactly as they do now.

In this notification code, `SetVisibility(NotificationVisibility.Public)` runs on the builder only when `(int)Android.OS.Build.VERSION.SdkInt` is at least 21 and below 26. A separate branch builds `AudioAttributes` and the channel when the level is 26 or higher. The numbers work, but they hide the meaning that the comment above them explains. I'll compare `SdkInt` directly against `BuildVersionCodes.Lollipop` and `BuildVersionCodes.O`. Those values are 21 and 26, so the bounds stay the same: inclusive at the low end and exclusive at 26 for the pre-channel path.

The same cleanup belongs everywhere this pattern appears. That includes the status-bar color code (21 → `Lollipop`), the light-status-bar check (23 → `M`) and the auto-size label renderer (26 → `O`). Other places still need a look. No new test is needed beyond confirming the branch selection stays the same at API 25 and 26.